Several identifiers in the codebase are misspelled or awkwardly named. In the temp-file helper, the prefix parameter of GetTempFileName is called "stringfileNamePrefix", which reads badly in signatures and in named-argument calls. It should have a clean, readable name, and the generated file names must not change.

GetTempFileName takes an optional folder name and an optional prefix, which today is called stringfileNamePrefix. It combines the temp folder with the prefix plus a hyphen and a new GUID. When the prefix is null or empty, the name is just the GUID. The odd name is probably the type name run into the real name. It has no effect on behaviour, but it leaks into IntelliSense and into any caller that passes it by name. I'm renaming it to fileNamePrefix in the signature and in the body only. The logic stays exactly as it is, so the documented output holds: "doc" still gives "doc-" followed by a GUID.

Callers that pass the prefix by position are unaffected. A caller that uses the named argument stringfileNamePrefix: will stop compiling, so I need to search the project for that name and update those calls. Existing tests should still pass. It's worth pinning down that a prefix produces "prefix-" followed by a parseable GUID, and that a null or empty prefix produces just the GUID.